Removing an old version currently runs in an order that can leave things half done. The IIS application is removed and committed and the old folder is deleted, and only then is the data model configuration loaded. If that load fails, the site is already gone and retrying the same version no longer works. The service should gather everything it needs before it starts destroying anything. Separately, the local "packages" feed location and the check that a path sits under a base folder should not depend on the base directory's trailing slash or a hard-coded backslash.

Today the removal block removes the IIS application, calls SrvMgr.CommitChanges, and deletes OldPhysicalPath. Only after that does it call loadDataModelsConfig(ConnStr, siteName, currentVirtualPath) when Cfg.DataModels is Nothing, and then it moves on to doDeleteDatabase and the per-model cleanup. The existing comment already warns that once the application is committed away, a failure in any later step makes retrying the same version end badly. The config load is exactly such a later step, and it depends on the site name and virtual path. Since the folder is gone by then, it is probably reading from something that has just been deleted. I'll move the null check and the load ahead of the IIS removal, so a failure there happens while everything is still intact. The Nothing guard stays, because an internal call during update may already have filled Cfg.DataModels.

I considered the other obvious option, wrapping the later steps in error handling. It would not recover the deleted application, so ordering is the real fix. The rest of the sequence keeps its current order: database deletion and model cleanup still follow the directory delete.

The NuGet PackageSource is built by concatenating AppDomain.CurrentDomain.BaseDirectory with "packages". That only works if the base directory ends in a separator. Otherwise it yields a sibling path like "...binpackages". Using Path.Combine first and converting backslashes to forward slashes afterwards gives the right file URI either way. In the containment check, the hard-coded "\"c in TrimEnd and the "\" appended as the root separator become Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there is unchanged; it just stops assuming the platform. The rules in the comment still hold. The root gets one trailing separator, the root itself is rejected by the length comparison, "packages\..\x" resolves outside, "packagesX" fails the prefix test, and case is ignored.

Tests should pin down four things:
- Data models are loaded before any IIS or filesystem change.
- A load failure leaves the application and folder in place.
- The feed URI is the same whether or not BaseDirectory has a trailing slash.
- The containment cases listed in the comment behave as described.